The drag handling in UICreateRoleMoveTool2 is cluttered with redundant float casts around the over-drag offset passed to the circles. It makes the scroll code hard to read and review. Clean it up so that the behaviour stays exactly the same.

In both over-drag branches of the drag handler, the code computes moreOffset from a literal scale factor (0.061f in one direction, 0.067f in the other) times moreOffsetY. It wraps the result in casts to float, and in the second branch it also casts moreOffsetY itself. Each circle's OnDrag then gets the value, negated in the first case, with yet another float cast. The factors are already float literals, so the product is float as long as moreOffsetY is a float or an integer type. The casts add nothing and only make a reader wonder whether a conversion matters. I should confirm how moreOffset and moreOffsetY are declared. If either were a double, dropping the casts would change the types or fail to compile.

I'm dropping only the casts. I leave the arithmetic, the branches and the imoveType assignments alone, so the values sent to OnDrag stay the same. A check should confirm that dragging past the limit in both directions still moves the circles by the same amounts, with the same sign, as before.